The equipment sprite code in the box-opening view, and similar spots in other views, is cluttered. It creates a throwaway Sprite only to get its type, uses vague names like "starl" for the tier string, and casts values that are already integers. Tidy this so the views read the same way and are easier to maintain, with no change to which sprite or star is shown.

Right now OpenBoxView works out the sprite tier as StarLv divided by 5, rounded up, and stores it in a string named starl. It then builds a placeholder with new Sprite(), only so it can pass s.GetType() to Resources.Load, and overwrites it at once with the loaded asset. That placeholder does no work and probably allocates an object for nothing, so I'll pass typeof(Sprite) and assign the result of Resources.Load straight to EquipmentImage.sprite. The tier string becomes tierStr, the same name I'm using in EquipmentInfo and BarracksView, so the round-up tier expression reads the same everywhere. I'm keeping the expression inline rather than pulling it into a shared helper, so each call site stays simple and matches the others.

The (int) casts are redundant. EquipmentInfo already compares i == _equipment.Rarity without a cast, so Rarity is probably an int already, and the tier expression inside the star index is integer arithmetic anyway. Dropping both casts should leave behaviour the same. A test should pin the results down as they are now. StarLv 7 should load the "_2" sprite and activate star index 1. StarLv 10 should give index 4, and StarLv 11 should give tier 3. Exactly one rarity image should be active, the one at index e.Rarity.